The battle skill-effect classes call the formula evaluator through the full IXMENEX.MathUtil.MathFormula path, so every skill file is tied to that namespace. We want these classes to refer to MathFormula by its short name, so the helper's home can be organised without editing every skill. Skill values must stay exactly as they are.

This effect class reads "effectNum", "propPct" and "probability" from its JSON config. It evaluates each string through IXMENEX.MathUtil.MathFormula.CalculateMathFormula1Value. effectNum and propPct use belongSkill.level, with effectNum cast to int. probability uses tempskill.level, the level of the checked skill. The same fully qualified call is copied across many sibling skill classes in SOLRAZO.Battle. That spreads the dependency on one namespace path through the whole battle code. I want each call site to say just MathFormula and leave name resolution to the file's imports or the enclosing namespace. I could add a using alias in each file, but that keeps the coupling in every file and only moves it.

The risk is resolution. Each edited file must actually see a MathFormula type, and only one of them. I still need to check where the class ends up and whether each file needs a using directive. The arguments, the level each field uses and the int truncation all stay the same, so behaviour should not change. The check should be a clean build, plus a test that evaluates one of these fields for a sample formula and level and confirms the value is unchanged.